The JinHuaBar game mediator drives the bubble overlay by sending hand-typed notification names: "BubbleMediatorload", "BubbleMediatorshow", "BubbleMediatorhide disconnection tip" and "BubbleMediatordestroy". These strings are duplicated across several call sites. A typo, or a rename inside the bubble mediator, would silently break loading, showing, hiding the disconnection tip or teardown, and nothing would fail at compile time. The bubble mediator should own the names it listens for, and every caller here should refer to them through that mediator. Runtime behaviour must stay exactly the same.

Right now this mediator talks to `BubbleMediator` through literal strings. It sends "BubbleMediatorload" after the interesting-panel load callback fires. It sends "BubbleMediatorshow" alongside the desk, menu and UI SHOW notifications. It sends "BubbleMediatorhide disconnection tip" in three places: the operator-UI hide path, `Restitution`, and the block that shows the bottom background. It sends "BubbleMediatordestroy" during teardown. The other mediators are already addressed through their constants, for example `JinHuaBarDeskMediator.SHOW` and `LuckBoxMediator.UPDATE_BUTTOTN`. Bubble is the odd one out, and that is the root of the fragility: the names live only as duplicated text in callers.

The fix is to expose public constants on `BubbleMediator` and reference them here. I'll use `LOAD`, `SHOW` and `HIDE_DISCONNECTION_TIP` for the first three. The string values must match what the mediator registers in its interest list today, so I need to check how `BubbleMediator` builds those names before I fix the values. The pattern looks like NAME plus a suffix, which probably means NAME is "BubbleMediator".

Destroy needs its own form. I'll send `BubbleMediator.NAME + BubbleMediator.DESTROY` rather than a single combined constant. That suggests DESTROY is, or will be, a bare suffix such as "destroy", perhaps inherited or shared with some base convention. I still need to confirm that. If DESTROY already exists as a full name elsewhere, concatenating would produce the wrong string, so I'll check its definition in the bubble mediator before settling on this. I'm not adding a separate full-name constant because that would duplicate whatever the mediator already declares.

The edge case is exact string equality. "hide disconnection tip" contains spaces, and the constant has to reproduce them character for character. Otherwise the three hide calls stop reaching the handler, and the tip stays visible after reconnect or restitution. The same applies to case: "load" and "show" are lowercase. Other files that send these same literals should move to the constants too, and `BubbleMediator` itself has to declare them and use them in its interest list and switch. That way both sides share one definition.

For verification, a test should register `BubbleMediator` and dispatch each constant. It should assert that load, show, hiding the disconnection tip and destroy each reach their handler. It should also assert that each constant's value equals the previous literal, so no behaviour shifts during the refactor.